The parameter names on our sprite animator and tween calls are inconsistent. The animator's Play and PlayOnce take a "stateName" in some places, while the completion callback is called "onPlayEnd" in one place and "action" in another. TweenFactory.Tween is called with startValue/endValue. Call sites that use named arguments are hard to read, and they break whenever one of these names moves. I want consistent, descriptive names: clipName for the animation to play, onComplete for the callback that runs when it finishes, and start/end for a tween's range. Every caller, including the elevator test script, should use these names and still compile.

In this elevator script, named arguments spell out the current parameter names. animator.Play and buttonSpriteAnimator.PlayOnce receive stateName, PlayOnce also gets onPlayEnd: null, and TweenFactory.Tween is called with key: null, startValue: 0, endValue: 1f and duration. Behaviour here is fine. The problem is that the vocabulary is scattered. What we play is a clip from a SpriteAnimationCollection, not an animator state, and another caller names the same completion callback "action". Once the animator and the tween API use clipName, onComplete, start and end, every one of these named-argument calls stops compiling. So I need to update them, not just the declarations.

I could drop the names at the call sites and pass the arguments by position. That would survive future renames. But the names here help, especially onComplete: null next to a string, and the "Idle", "Pressed", "Stopped" and "Moving" calls read more clearly with clipName spelled out. So I'm keeping named arguments and only renaming them. The clip strings, the null callbacks, the Linear scale function, the stopAnimationDuration and the curve-evaluation lambda all stay as they are, so the elevator should move and animate exactly as before. One thing to check is whether PlayOnce has an overload where the callback is optional. If it does, passing onComplete: null explicitly is redundant but harmless.

The other files that call PlayOnce with action:, onPlayEnd: or stateName:, or that call Tween with startValue:/endValue:, need the same rename. The new helpers I'm adding for delays and repeated actions should use onComplete from the start. The main test is that the project compiles. Beyond that, a play-mode check should confirm that the button switches between Pressed and Idle, that the platform plays Moving and then Stopped, and that the stop wobble tween still runs from 0 to 1 over stopAnimationDuration.